STP order validation accepts an order with an empty amount and reports nothing about it. An STP order without an amount should be rejected with the message "Amount is not provided", the same way a zero amount is rejected, so incomplete orders don't get through.

In the STP validation, the amount checks sit in an `else if (!string.IsNullOrEmpty(strAmount))` branch chained onto the number-of-transfers check, the one that reports "NO. Of Transfer not greater than 999999". If `strAmount` is null or empty, nothing in that branch runs and no message is added, so the order can pass as valid. The chaining has a second effect: when the transfer-count check fails, the amount is never looked at, so a caller sees only one of the two problems.

I'll break the amount check out into its own `if`. When `strAmount` is empty it sets `isValid` to false and adds "Amount is not provided". Otherwise it runs the existing checks unchanged, with `IsPrice` still running before the `Convert` calls. Keeping the emptiness test inside the old chain would still skip it whenever an earlier branch fires, so a separate block is the better fit. A whitespace-only amount is still not caught by `IsNullOrEmpty`, and it probably falls through to the format check. I'm leaving that as it is. The test should add a case where `Stp("")` yields "Amount is not provided", next to the existing zero-amount case.